When a resource template's property is set by name and that name is not a writable property, the call does nothing. Template settings stored as a list of named parameter values cannot be set this way. Setting one by name should update that parameter's value, and names that match nothing should still be ignored.

Right now the setter looks for a writable property whose name matches propertyName, ignoring case. If none matches, it returns without doing anything. That covers unknown names and read-only names alike. A template keeps its settings as a list of parameter values, so a setting name never matches a CLR property and the assignment is lost. The fix goes in that fallback path. When no property matches, I look in destObj.GetPropertyValues() for an entry whose Name equals propertyName and, if one exists, set its Value to value?.ToString(). A null value clears it to null.

I make the call null-conditional because some objects probably return no list, and a name that is neither a property nor a parameter is still ignored. The parameter match is exact and case-sensitive, unlike the property match. I should decide whether that's intended. Callers of GetPropertyValues may need a look. Tests should cover setting a parameter by name, passing a non-string value, passing null, and a name that matches nothing.